Starting a match overwrites the team mode with a PVP/PVE value that nothing else names. Afterwards the matching badge can reopen the wrong page. A solo player may end up in a team, and a refused team match can lose the leader's mate. The mode chosen before matching should survive, and the badge should still count.

Today TeamFlag's handler for Team_StartMatching sets MainManager.currentMode to PVPMode or PVEMode, depending on the bool in args[0]. Those are 1 and 2 in ReadTeamMode, and the rest of the code probably reads currentMode to decide which page and team to reopen. So a solo match started from the AloneMode page comes back as something else. That probably also explains a refused team match leaving the leader's page without her mate. TimeFun only counts while the mode is not WildMode, and WildMode is only an alias for wildWar, which is the same value as battle. So the timer also stops for that mode. I won't swap in a different value on matching. I'll leave currentMode alone and drop PVPMode, PVEMode and WildMode, so nothing can be set to them again.

The timer then needs a new gate. It counts while a mode is set, meaning currentMode is not Null, and it resets to zero otherwise. The enum's doc comment and TeamFlag's comments need the same update. The tests should pin down several things. A solo match's badge reaches "00:02". Clicking the badge reopens AloneMode, and the server holds no team for that player. After a refusal, the leader's ready page still shows Bob, and her rematch queues both players.